When the server starts with a custom settings file via `-s`, config writes ignore that choice. Pending-config replacement and admin changes such as disabling an index always go to `obrevik-config.json` in the root directory. They should go to whichever settings file the server was started with, so saved changes aren't lost or split across two files.

Today `ConfigSerializationService` hardcodes its main path as `obrevik-config.json` under `pathManager.GetRootDirectoryPath()`. The startup code already knows the chosen file. When `-s` is given, it passes it on as an argument. It should also record it in `_defaultConfigFilename` so `AddObrevikConfig` loads the right file. Reads and writes therefore disagree. The fix is to build `_configPath` from `configuration["settings"]`, keeping the root directory. The temp copy stays fixed at `obrevik-config.temp.json` under `ProgramDataPath`. That is the constructor's explicit design, and it keeps the pending mechanism independent of the name.

Taking `IConfiguration` in the constructor fits DI. It avoids threading a filename through `PathManager`. The one direct construction in startup has to pass `config`. One edge case needs checking: when `-s` is absent, "settings" must still resolve to the default name, probably through a default in the config pipeline. Otherwise `Path.Combine` gets null and throws. A test should run both with and without `-s custom.json`. It should check that the pending temp file replaces the named file, that the temp file is deleted and the old config is archived, and that an admin disable is written to that same file.